When two 8661 devices measure together in multi-graph mode, the recorded files do not follow each device's own sample rate. A device set to 50 in the device info can write more values than that rate allows over the run. The graph's target-rate field also does not show the rate set on the device. Each 8661 should write at most as many values as its configured rate allows for the measuring time, and the field should show that configured rate. Without this, the files and the display disagree with the device settings.

The 8661 free-run thread picks its work routine by sample mode. Today SPOM goes to its own routine, DoWork8661SpomSH, while SPOMSH and FFT share DoWork8661Normal. The value-fetch switch knows Normal and SPOMSH but has no case for SPOM. So SPOM data comes through a separate loop, and that loop probably does not follow the device rate the way the normal loop does. That would explain a device writing more values than its SAMPLERATE allows. In the graph control, tsc_MeasSampleRateSoll is filled from logger.DeviceCntPerSec. That looks like a count of values actually received, not the rate set on the device, so the "soll" field is showing a measured figure.

My fix is to send SPOM through DoWork8661Normal along with SPOMSH and FFT. In the fetch switch, SPOM will share the SPOMSH branch that calls GetSpomSingleShotValues, since both read single-shot SPOM values. I could try to add rate pacing to the separate SpomSH routine instead. But keeping two loops that must agree on timing is the kind of drift that likely caused this bug. For the display, I will read logger.Device.MeasSampleRate, which is the value the user sets. I still need to check that DoWork8661SpomSH has no other callers and whether it can go once nothing uses it.

Edge cases. Two devices with different rates must each be limited by their own rate, not by a shared one. A device that was never configured keeps whatever default it reports, and its file's SAMPLERATE header should reflect that. Timing is not exact, so the check needs some slack. I also want to be sure the switch still sends the Spom-named case just before SPOM to DoWork8661Spom as before.

For the test, I will set up two 8661 devices the way "Suchen" would. One stays unset and the other is set to 50 through the device factory. Both are assigned to graph channels and the mode is MultiGraf2_1. The test starts the measurement with F5, waits a few seconds, and checks that the second graph's target-rate field reads "50" after GuiUpdate. It then stops with F8 and times the run with a stopwatch. Afterwards it should find exactly two .meas8661 files. For each file it reads the rate from SAMPLERATE= and checks that the value count is above zero and at most 1.1 times rate times elapsed seconds. The assertion message should include count, rate and time so a failure is easy to read.